The borehole-line code no longer compiles. It imports a top-level `XNAControl` namespace to reach the custom position/colour/normal vertex type and its vertex declaration. That type is defined inside the `XNAControl` class in the `WinFormsGraphicsDevice` namespace. The file needs to refer to the vertex type where it actually lives, so the project builds and line meshes still upload to the GPU as before.

This file imports `XNAControl` as if it were a namespace. It uses the vertex type unqualified in two places: when it builds each `VertexBuffer` from `VertexPositionColorNormal.VertexDeclaration`, and when it projects the vertex list into new `VertexPositionColorNormal` instances for `SetData`. Those references no longer resolve. Other files that touch the graphics control need the same import fix, so I am switching them to a static import of `WinFormsGraphicsDevice.XNAControl`. That brings the nested type into scope without qualifying every use.

There is a name clash in this class. It already has a member called `VertexPositionColorNormal`, the vertex list whose `Count` and `Select` are used. In expression position the simple name binds to that member before the imported type. So `VertexPositionColorNormal.VertexDeclaration` would look for `VertexDeclaration` on the list and fail. I qualify just that access as `XNAControl.VertexPositionColorNormal.VertexDeclaration` in both buffer-building spots. Renaming the member would ripple through more code than this fix warrants.

The `new VertexPositionColorNormal { … }` object creations can stay as they are. There the compiler looks up a type, so the static import resolves it. The buffer size still comes from the list's `Count`, so the buffer length still equals the vertex count. The real check is that the file compiles and that lines of boreholes still render with the same colours and normals after both the build and update paths run.